The localization accessor classes (Data_PassiveAbility, Data_Vocabulary, the Map_* and UI_* groups) are cluttered with long summary comments that mostly restate what each quoted key already says. Several of them make claims nobody checks and that will go stale as terms are added: term counts per class, "no gaps through 99", which suffix pairs exist. Please strip these comments so the accessors are plain key lookups again, with every property, key string and lookup call unchanged. The same cleanup is wanted across the sibling accessor files so they stay consistent.

Each nested static class under I2.Loc, such as Data_PassiveAbility, Map_Curses or UI_Faith, is a list of static string properties. Each getter calls ScriptLocalization.Get with a literal key and the same trailing arguments (true, 0, true, false, null, null). On top of that, many classes and properties carry summary blocks. These explain conventions such as slash-to-underscore class naming, the Lv_Up property reading "UI/Faith/Lv Up", Des versus Desc suffixes, and ShopClose existing at two depths. The code does not depend on any of it. The getters would behave exactly the same without them.

The trouble is that much of this prose states facts the code cannot enforce. "Eighteen terms directly under Map/Curses/", "Twenty-three terms under UI/Faith/", "the run continues without gaps through 99" and "eleven properties apart" all go false as soon as someone adds or removes a term, and nothing flags it. Other notes only restate the key literal, for example that Faith reads "UI/Faith/Faith" or that New_skills has the underscore in its key. The literal right below already shows that more reliably. So the comments cost upkeep and can drift from the code while adding little.

I could correct the counts or shrink them to one class-level note, but the counts would still need hand upkeep. And a single note per class would be the only documentation left in a file of otherwise bare accessors. The other accessor files in this sweep (Data_ItemName, Data_DiceAbility, Data_MapMainEvent and the rest) are losing their comments in the same way. Removing them everywhere keeps the files uniform and leaves the key strings as the single source of truth. Some of the notes do carry real warnings, such as not building "UI/Faith/Lv_Up" from the property name, or ShopClose and CantBuildUp being distinct terms. Those belong with whoever maintains the term table, not repeated beside every getter.

The edge I have to watch is that only comment lines go. Every property name, key literal and argument list must stay byte-for-byte identical. That includes the odd ones: the space in "UI/Faith/Lv Up", the lower-case feng/huo/shui/tu, the all-caps PICKUP, and the BuildAllDes key in the partial UI_Map_Build class. The partial declarations of Data_PassiveAbility and UI_Map_Build are unaffected, because comments play no part in how C# merges the declarations. One thing still needs a look: whether the project emits an XML documentation file and treats missing-doc warnings on public members as errors. If it does, the build settings would need adjusting. If not, removing the comments has no build effect.

Beyond this file, the same removal applies to the sibling accessor files so no half-commented group remains. Any tooling or docs that quote these summaries would probably need a check, though I expect nothing reads them.

For verification, a compile is the first gate. A useful pin is a reflection-based test that walks every public static string property in the I2.Loc accessor classes and records the key each one passes to ScriptLocalization.Get, or simply the value each returns for a fixed language. It then compares that against a snapshot taken before the cleanup. Identical property sets and identical results prove the change touched documentation only, including the tricky cases like Lv_Up and the two ShopClose accessors.